In RecipeDefinitionGroup, two local variables have vague names. The recipe loop calls each entry `item` even though it is a Recipe, and the storage lookup result is just `component`. This makes the code harder to read, because "item" already means game items here. Give both locals names that say what they hold, without changing any behaviour.

In the loop that computes additional cost, each element of `this.Recipes` is a `RecipeDefinitionGroup.Recipe`, yet the local is called `item`. The loop body checks `item.AdditionalMaterials` and rolls loot into `item.Materials`, which reads as if it dealt with an item object. Further down, the `ItemComponentItemStorage` fetched from `itemObject` is stored in `component`, and then a generated blueprint is handed to it through `GiveItem`. Both names say nothing about the role of the value. I'm renaming them to `recipe` and `itemStorage`, which match their types and purpose.

This is a rename of locals only. The loop bounds, the null checks, the `ExecuteLootRoll` arguments, the setting of `_additionalCostCalculated`, and the `GiveItem` call with its arguments all stay exactly the same. The variables are method-scoped, so nothing else in the project refers to them and no other files need edits. I do need to make sure `recipe` and `itemStorage` don't clash with fields or other locals in those methods; the code around them suggests they don't. No new test is needed, since behaviour is unchanged. Any existing tests for crafting cost and for nested blueprint generation should pass unchanged.